The product repository in BraneVel.Repositories can only list all products. Screens that need one product, or need to add, edit or remove one in the local database, have no way to do it. Single-product lookup and full create/update/delete support are wanted.

Today the product repository only exposes a method returning every Producto via _databaseContext.GetItemsAsync. Nothing lets a caller fetch one product by id or persist changes to a single product. The context already offers GetItemAsync, SaveItemAsync with a flag distinguishing insert from update, and DeleteItemAsync. The TempCobroDetalle repository follows the same pattern with Update and Delete. So I'll mirror that shape: Get(long Id), Create and Update returning the saved object, and Delete(long Id) returning true. The interface probably needs matching signatures, which I still need to check.

Delete fetches the item first and passes it to DeleteItemAsync. If the id does not exist, that passes null, and it's unclear how the context handles that. It returns true regardless. Tests should pin down several things. Create must insert, so a following Get finds the object. Update must change an existing row and must not duplicate it. Delete must remove the row so Get no longer returns it.